Three gameplay problems show up in health, perk and bot play. First, stepping out of the deadzone and back in should give the player a full fresh countdown, but the earlier countdown seems to carry over. Second, an interstitial ad gets requested during the bot-kill and map-change flow, and it should not appear there. Third, once the player is dead and the exit delay is still running, a bot keeps aiming and firing at the body instead of carrying on without a target.

The deadzone test today only enters the zone once and checks that the player is dead after a little over ten seconds. It never leaves and re-enters. I want leaving to cancel the running countdown and re-entering to start a new one. So the test should enter, leave after half a second, enter again, and check that the player is still alive 9.6 seconds after the second entry. That moment is past ten seconds from the first entry, which is exactly where a leftover countdown would kill the player. Another 0.6 seconds later the player should be dead, the deadzone text should read "0", and the death message should be logged. The deadzone handler itself still needs a look to find where the old countdown survives.

For bots, AIProcessor's GetClosestTarget picks the nearest transform in targets with no check on whether that target is alive. The plan is to skip any target whose root AttackHandler reports isDead. A target that died by another hand stays listed, so it has to be passed over in place rather than relied on to be removed. If no live target remains, the method returns false and currentTarget keeps its old value, so the behaviour that reads it may need checking too. In the bot test, I first confirm that the bot backs off, with a Vertical axis of -1, while the player is close. Then I set Hud.exitDelay to 10 so the dead player stays in the scene, kill them, and after 6.5 seconds expect the bot to move forward (Vertical 1) without Fire1 held.

For the interstitial, the bot-kill test no longer expects exactly one request after the kill. It should expect none by the time map3 has loaded.